On the reservation sales form, when a salesperson is entered only in the first commission agent field, their personal commission rate is not loaded. The first agent's commission amount therefore stays empty or wrong. The second agent field already picks up the rate. The first agent should get the same rate lookup, so that a sale commissioned to a single agent computes correctly.

In the leave handler for kom1txt, the current code only sets or clears kom1carikodu. It never reloads the person's commission rates. The kom2 path does, and the existing test relies on that: "AYSE SATICI" in kom2txt gives 20.00, which is 2% of the 1000 sale. So a sale with just agent 1 filled in gets no rate. I'll add a call to personel_komisyon_yukle() in that handler, guarded by perkom1cari != kom1txt.Text. That way it runs only when the name actually changes, and leaving the field without editing it won't overwrite a rate the user typed by hand. This is probably the same pattern the kom2 handler uses, and I should check that personel_komisyon_yukle fills the kom1 fields and not only kom2/kom3.

For the test, I'll extend the existing rezervasyon_satis case. Before the kom2 steps, it enters the same person in kom1txt, triggers Enter and Leave, then kom1orantxt_Leave, and reads kom1tutartxt. It should assert "20.00" for kom1 and still 20.00 for kom2. The kom3 expectation of 45.00 stays as it is. Any side effect on kom3's net-of-commissions figure is worth watching.